The desktop wrapper classes fail whenever the object they hold is a plain managed implementation and not a COM object. Reading the clone-style property or calling Dispose then throws. The wrappers should work with both COM-backed and managed implementations, so that they can be used in-process and in tests.

Right now the getter takes an IUnknown for m_Impl, calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(), and releases the pointer. The result is passed to a new wrapper that owns a separate runtime callable wrapper. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. When m_Impl is an ordinary managed class implementing the internal interface, ReleaseComObject throws. GetTypedObjectForIUnknown with a non-COM type probably fails as well. My fix is to check Marshal.IsComObject(m_Impl) in both places. A COM object keeps the current path. A managed object is handed to the new wrapper as-is and is not released in Dispose.

I keep the GetIUnknownForObject/Release pair as it is. It stays balanced either way, because a CCW is created for a managed object. I'd rather not restructure it. For managed objects, the new wrapper shares the same instance instead of getting its own, and that's fine because there is no COM refcount to manage. The same generated pattern appears in many sibling classes (ValidRanges, ConfigProperty, GroupIDs and others), so each one gets the identical guard. Tests should wrap a managed fake, read the property, dispose both wrappers without exceptions, and check that the COM path behaves as before.